With the click-to-move walker, clicking on a spot where nothing lies under the cursor, such as sky or past the edge of the ground, is not ignored. While the walker is heading to a spot, that kind of click makes it turn and walk to the world origin. A click that hits nothing should leave the current destination as it is, so stray clicks don't send characters off somewhere unexpected.

In `ClickandGo2.Update` the condition is `Input.GetButtonDown("Fire1") && Physics.Raycast(ray, out hit, ...)`, and `hit` is the stored destination. Because of the short-circuit, the raycast runs only on the frame the button goes down. It still writes its out parameter whether or not it hits anything, so a missed ray overwrites `hit` with a default value. `ismoving` is not reset in that case, so a walker already on its way then heads for the default point, which is zero. I'll raycast into a local `RaycastHit` and copy it into `hit` only when the raycast returns true. That keeps the rest of `Update` untouched.

The existing test can't catch this. Its first click lands at the origin, which is the same point a default hit gives, so I need to move the scene off-centre. I'll put the camera at x = 10 and shrink the ground to 30 by 30. The centre click then lands near (10, 0, 0), and I'll place the walker at (10, 0, -5). Next I release the button and click at the top of the screen. With the camera tilted 45 degrees down, that ray should pass beyond the smaller ground and miss, probably; I should check that against the camera's field of view. The assertion then requires the walker to end within 1.1 of (10, 0, 0), not the origin. The later checks on `OnControllerColliderHit` stopping the walker stay as they are.